The generic pickup builder in the example scene quietly gives a pickup extra behaviour when its tag is "SoftCurrency". The builder should stay generic. The soft currency prefab should state its own deactivate-on-collision behaviour, with its 0.1 delay, where it is defined. Root objects should also be built the same way as other prefabs, so setup code reads consistently and does not drift apart.

Right now `Pickup` sets the tag, adds a sprite and a trigger, and then checks `tag == "SoftCurrency"` to attach `DeactivateOnColision` with a `delay` of 0.1f. That is a hidden special case inside a shared helper. Anyone adding another pickup has to know the tag decides its behaviour. I'd rather the prefab table in setup say this directly. It can pass `typeof(DeactivateOnColision)` as an extra component to `Pickup` and then `Set` the delay on the component it gets back. This probably needs `Pickup` to take the same params-style component list that `Root` uses, so I need to check its signature. `Root` also repeats the steps of making an inactive GameObject and adding each type, which the shared prefab helper already covers. It can call that helper and keep only the position and the `roots.Add`.

The soft currency has to end up with exactly one `DeactivateOnColision` and a delay of 0.1f, not two components. Root objects must still start inactive and carry every requested component, so I need to confirm the helper does both. The game tests that find "SoftCurrency" and reach it after the obstacle should still pass. That shows the pickup still deactivates when hit, and that these setup changes leave the scene's behaviour unchanged.